Under Mono, the symbol pane inside a ladder editor hangs when it is opened while the project has no symbols and the first symbol then arrives. That first symbol might come from naming a contact in the editor or from the Add Symbols dialog. The symbol window's own grid already avoids this hang, but the editors' panes do not. The pane should show the new symbol and let me click and edit it normally. This should work whether the pane was visible or hidden when the symbol appeared, and later symbols should keep appearing in it.

Both methods that add a row to the symbol table, the one-bit io entry and the one that also takes a definition and address, work around a Mono problem. A grid that is displayed with no rows freezes once its first row appears underneath it. The present workaround looks only at dataGrid1. If its DataSource is a DataView with Count of zero, it sets DataSource to null. It then adds the row and calls AcceptChanges, and afterwards puts the view back. Any other grid bound to a view of the same SymbolTable gets no such protection.

The ladder editor has its own symbol pane, dataGrid2, and it is styled through the same table-style setup as the window's grid. When that pane is bound to an empty view and a contact is named, a new symbol row lands under it. The pane then hits exactly the hang the workaround was written for. The cause is the same. The workaround is just too narrow, because it hard-codes a single grid.

I would rather not add a second hard-coded reference to each editor's pane. This class does not own those panes, and there can be several editors. The table-style routine already runs for every grid that displays symbols, so I will have it record each grid it styles in a list, symgrids. A small helper will walk that list. It unbinds every grid whose DataSource is an empty DataView and returns a Hashtable that maps each grid to the view it had. Both add methods will call the helper before Rows.Add and restore every entry after AcceptChanges. The later Select and Refresh calls stay on dataGrid1 only, with Select guarded by IsHandleCreated as it is now.

Some cases need care. A grid whose view already has rows must be left alone, as the current code does. A grid bound to something other than a DataView is skipped by the type check. A view can be empty because of its filter rather than an empty table. Unbinding it briefly should be harmless, since it gets the same view back. A pane that has never been shown still has a DataSource and is handled the same way. Restoring from the map keeps each grid paired with its own view. Whether panes of closed editors should leave the list probably needs a look.

The test should open an editor's symbol pane with no symbols, in both the shown and the hidden state. It should then create the first symbol by naming a contact and show the pane. Clicking the name cell must make the cell's text box visible, and editing it must rename the contact. Adding a second symbol through Add Symbols must leave both names in the pane's view. The second row must also be clickable.